Two problems show up when reading feeds. First, a feed whose items have no title, or whose enclosure is missing its length or type attribute or has an empty length, is not read properly. Such items should still be listed and counted as unread, and the read marks set on them should survive a restart. Second, opening the 操作 menu on an item already launches the configured browser for that item's link. The browser should start only when リンク is chosen. Today, normal menu browsing opens unwanted pages, and ordinary podcast feeds fail to load.

The enclosure handling in the RSS parser reads the url, length and type attributes unconditionally. It takes InnerText from each XmlAttribute and runs long.Parse on the length. If an attribute is missing, that is a null dereference. If length is empty, the parse throws. Either way the whole item, or probably the whole feed, is lost. I want each attribute to be optional: set URL and Type only when they are present, and use long.TryParse for Length so an empty or missing value leaves it at its default. I prefer this to catching an exception around the whole enclosure, because a catch would also throw away a valid url when only the length is bad. Items with no link also matter once they can be picked. The preview builds new Uri( info.Link ), which probably throws on a null link. I will pass the string straight to Navigate instead, though how the browser control treats a null string still needs a look.

The second problem is in the menu setup. menuItemMenu, the 操作 parent, has its Click wired to menuItemLink_Click, so just opening the submenu runs the link action. The fix is to remove that handler and leave the action on menuItemLink alone.

The tests need to pin down both fixes. For parsing, I use a feed with one item that has no title and a bare enclosure url, and a second item with length="". The counts should show two unread items. After picking both and restarting, they should show zero, so the read marks persist even without a title. For the link, the helper script currently overwrites its output file. I will make it append, so that several launches leave several lines. The test will open 操作 on a2 first and then choose リンク on a1. The wait loop should wait for "a1" to appear, not just for a non-empty file, so that a launch for a2 cannot satisfy the check too early.